In the incubator-temperature handling of the Varioskan Flash instrument code, the parsed temperature is stored in a local that is used only once, right before it is rounded. Tidy this so the code reads more directly, without changing the reported incubator temperature.

Right now the handler parses the response string with InstrumentCmdParser.ParseTemperature into a Single local named value. The very next statement rounds it to one decimal with Math.Round and assigns the result to response.IncubatorTemperature. Nothing else uses that local, so it adds a line and a generic name without telling the reader anything. I will pass the parse result straight into Math.Round. I am keeping the comment about 37.04 becoming 37.0 because it still explains the rounding.

Behaviour should not change. ParseTemperature probably returns Single, since its result was assigned to a Single local with no cast. So the same widening conversion into Math.Round happens either way, and the rounding result is the same. The internal-temperature report data added just above and the log-entry update that follows stay as they are, and no other code needs to change. A test should check that a response carrying 37.04 still gives an IncubatorTemperature of 37.0, and that a value just below a rounding boundary rounds the same way as before.